The skin level-up code in SkinsManager packs whole conditional bodies onto one line. The equipped-skin effect reload and the ship skin refresh are easy to misread there and easy to break in later edits. It should read like the rest of the project, with no change in behavior.

Right now, when a skin levels up, the code first checks whether it is the one shipSkinController has equipped. If it is, it calls LoadEffects and then DeleteEffects on the skinsDictionary entry, all inside a single-line block. It then calls LevelUp and UpdateSkinsInfo. Next, it calls UpdateShipSkin under a bare one-line if with no braces. The order matters: the old effects are taken off before LevelUp, and the ship is redrawn only after the skin info has been updated. A cramped form like this hides that order, and a later edit could put a statement outside the if by mistake.

I'll put each block's statements on their own lines and add braces to the second if, the same way EventStoreController uses braced blocks. I won't fold the two checks into one block, because the effects must be deleted before LevelUp and the skin refreshed after UpdateSkinsInfo. Nothing in the behavior changes, so the existing level-up tests should pass as they are.